A property page formula editing test is flaky. It selects the newly added dependency and inserts it into the expression once. Sometimes the selection is lost and the expression stays "ToUpper(x)", so the later assertion fails. The test should pass reliably.

Right now the test polls for the first item in `viewModel.Dependencies` and assigns it to `SelectedDependency`. It then sets the expression to "ToUpper(x)", selects one character at position 8 and calls `AddDependencyToExpression(true)` a single time. The dependency's item is probably replaced when its family's description arrives asynchronously. If that happens after the selection is made, the selection points at the old item and is dropped, so nothing gets inserted. `SetDependencyCommand` and the final assertion then see the wrong state.

I could wait for the description to arrive first, but nothing the test exposes signals that cleanly. So I move the selection and insertion inside the existing `Poll` helper. Each attempt re-reads `Dependencies.FirstOrDefault()`, reselects it, resets the selection range and tries again. It returns null while the expression is still "ToUpper(x)". Nothing else in the test changes. The assertion still pins down ("ToUpper({0})", 11), and a comment explains why the loop is needed.